The design project no longer builds: the image settings code refers to the pixel unit by a name the units-of-measure enum does not define. The enum calls it Pixels. Image settings should compile again and keep behaving as intended. New settings should default to pixels, and resized dimensions should still be taken in pixels and returned in pixels.

ImageSettings sets UnitOfMeasure to UnitsOfMeasure.Pixel in its constructor. ResizedDimensions converts the incoming width and height from Pixel to Points, then scales them with MeasureConversionHelper.ScaleDimensions against MaxWidth and MaxHeight, converted from UnitOfMeasure to points, honouring StretchToFit. Finally it converts the result from Points back to Pixel. The units enum lists Millimeters, Points, Picas and Pixels, so every Pixel reference breaks the build. The same mismatch probably affects other code that names enum members the enums do not have, such as question types, display types, selection types and summary include options. Those spots need the same alignment before the solution compiles.

I will use the enum's real name, Pixels, in all five places. I could add a Pixel alias to the enum instead, but a duplicate member would be ambiguous when values are serialized or shown, and the enum is shared model code. The enum is also gaining Automatic = -1. The default here should stay Pixels, not Automatic. Whether MeasureConversionHelper.Convert copes with Automatic, for example when UnitOfMeasure is set to it, still needs a look. A test should pin two things: a new ImageSettings defaults to Pixels, and ResizedDimensions returns its size in pixels for a few MaxWidth and MaxHeight limits, with StretchToFit both on and off.